Several constants classes hard-code string literals that copy values already defined as constants elsewhere. In the supplier invoice search fields, each field's type is written as a bare "Inteiro" or "Texto". If one of those type names ever changes, these copies quietly drift out of sync. The field definitions should take their types from the single authoritative definition, so that a rename or typo fails at compile time.

Today CamposDeBuscaDeNotasFiscaisDeFornecedores builds each CampoDeBuscaVO from a display name and a type string. The type string is a raw literal: "Inteiro" for the NF and OS numbers, and "Texto" for the supplier name, CNPJ and CPF. Whatever reads the type probably compares it against the values in TiposDeCamposDeBusca, so a mismatch would not fail to compile. It would only show up at runtime, for example as the wrong input handling. The sibling classes have the same smell. The Perfis getter even carries a comment warning that its literals must be kept in sync by hand, and the freight-origin switch returns "FreteDeCompra" and "FreteDeVenda" instead of the OrigensDeLancamentosContabeis members.

I'll replace each literal with the matching constant: TiposDeCamposDeBusca.Inteiro or .Texto here, A/B/C in Perfis, and the OrigensDeLancamentosContabeis members in the switch. I'm not introducing an enum or changing CampoDeBuscaVO's signature, because that would ripple into every consumer. Referencing the existing constants keeps the values identical while tying them to one definition. I still need to confirm that TiposDeCamposDeBusca.Inteiro and .Texto actually hold "Inteiro" and "Texto". Otherwise this silently changes behaviour. A test should assert that each field's type equals the expected constant, and that Campo lookups still resolve by name as before.